The signed integer getters GetInt64, GetInt32 and GetInt16 reject negative values. A node holding "-5" throws instead of returning -5. Worse, a negative default that gets used, because the node is missing, is formatted with its minus sign and then fails to parse. Signed getters should accept a leading sign so negative numbers round-trip. The documented rule that no spaces or separators are accepted should stay as it is.

Today each signed getter fetches the text through GetString, passing the default formatted with ToString. It then calls Parse with NumberStyles 0 and DalraNixUtil.GlobalXmlCulture. Style 0 allows digits only, so any leading '-' or '+' throws a FormatException. That makes the signed types useless for negatives. A negative iDefault breaks on its own as well, since its string form carries a minus sign. The fix is to pass NumberStyles.AllowLeadingSign to Int64, Int32 and Int16 Parse. I could use NumberStyles.Integer instead, but it also allows leading and trailing whitespace, and the summary says no spaces are accepted. So the sign flag alone keeps the behaviour narrow.

The unsigned getters such as GetUInt64 keep style 0. An unsigned value has no use for a minus sign, and I don't want to widen what they accept. The sign symbol comes from GlobalXmlCulture's NegativeSign and PositiveSign, while the default is still formatted with the current culture. A culture mismatch in sign symbols could still bite, but that is unchanged. Separate from that, the doc comment needs rewording to say that only the signed getters accept a leading sign. Tests should pin down that "-5" and "+5" parse, that Int16.MinValue round-trips as a default, and that " 5" and "1,000" still throw.